The tenant picker in the app menu shows nothing to choose from. Its enabled state already follows the connection state, but it neither lists the configured tenants nor reflects or changes the active tenant. Users need it to show their tenants and switch the active one while disconnected.

In the app menu view's activation block, TenantField currently has a single binding: IsEnabled is bound to the inverse of IsConnected. ManageTenantsButton is bound to the ManageTenants command. The picker gets no items and no selection, so it cannot show or choose a tenant. The view model already exposes Tenants and ActiveTenant, so the fix stays in the view. I add a one-way binding from Tenants to TenantField.ItemsSource and a two-way binding between ActiveTenant and TenantField.SelectedItem.

SelectedItem is an object, so the view-to-view-model converter has to cast back to Tenant. That needs the Models.Automation namespace imported. A direct cast assumes nothing but Tenant instances (or null) ever reach SelectedItem. That holds as long as ItemsSource comes only from Tenants. The existing IsEnabled binding still limits changes to the disconnected state. A test should pin down that picking a tenant updates ActiveTenant, and that a change to ActiveTenant in the view model moves the selection.